A thread blocked on an async operation's wait handle can wake up and still read IsCompleted as false, or read a stale CompletedSynchronously value. That happens because the handle is signalled before the completion state is recorded. Waiters must see the finished state as soon as they are released.

Right now the completion path calls m_waitHandle.Set() first. Only after that does it compute m_completedSynchronously, by comparing the current thread with m_callingThread, and set IsCompleted to true before invoking m_callback. A thread waiting on the handle can therefore be released in the gap between the signal and those writes. It would then observe IsCompleted as false and an unset CompletedSynchronously. The earlier comment already covers the callback ordering, but not waiters. The fix is to record both pieces of state first, then signal the handle, then run the callback. Signalling a wait handle should act as a release, so any writes made before Set() ought to be visible to the woken thread. The callback still runs after everything is set, so its behaviour stays the same.

I also considered signalling after the callback. I reject that because a slow or throwing callback would delay or block waiters. A test should block on the handle from another thread and, right after it wakes, assert that IsCompleted is true and that CompletedSynchronously has its correct value.